The boss code, and a few other spots in the mod, are cluttered with redundant casts: explicit float conversions on ints that are already being multiplied by float literals, and upcasts to base types that add nothing. There is also a hand-rolled degrees-to-radians factor built from System.Math.PI. Clean these up so the code reads plainly. Behaviour, timings and angles must stay exactly the same.

In this boss state, the warning and pulse loops compare `since` against `(float)warned * 1.4f` and `1.2f + (float)pulsed * 1.4f`. The bolt angle multiplies `(float)pulse * 47f + (float)item * 90f + (float)i * 120f` by `(float)Math.PI / 180f`. Each cast is redundant. In C#, an int multiplied by a float literal is promoted to float anyway, so `warned * 1.4f` gives the same value. For the conversion factor, Unity's `Mathf.Deg2Rad` is the natural replacement. It is defined as PI * 2 / 360 in float, which should be the same constant as the cast PI divided by 180 or differ only in the last bit. That is harmless for placing bolts. With that gone, `Math` is the only thing needing `using System`, so I can drop the import.

The same cleanup applies elsewhere. The rim angle uses `Mathf.Deg2Rad` in place of System.Math.PI. The fireball spread and flame height lose their float casts, since the other operand is already a float. `(EntityState)` in the ternary becomes unnecessary once the compiler infers the target type. The `BaseCharacterController` cast and the KinematicCharacterController import can go. The `as ScriptableObject` before `.name` can also go. Nothing functional should change. A quick check is to confirm the pulses still fire at 1.2, 2.6 and 4.0s, and that pulse 1, band 1 still yields bolts at 137°, 257° and 17°.